The picture-list page for a service record still reaches the database through the OLE DB data classes. The rest of the application is moving to ODBC, and the connection string from `G_objService.Sys_ConnString(0)` is probably meant for ODBC now. That mismatch probably stops the page from listing a record's images. The page should list the same image files, filtered by extension and main key, through the ODBC path.

Today the page builds `sSQL2` against CRMPic. The query keeps only file names ending in gif, bmp, jpeg, psd, jpg or png. It opens an `OleDbConnection` on `G_objService.Sys_ConnString(0)`, wraps an `OleDbCommand` in an `OleDbDataAdapter` and fills a DataSet. If that connection string is now an ODBC one, the OLE DB classes probably cannot use it. Because the `Conn.Open()` failure is swallowed, the page would likely fail later, at the fill step, rather than at open. I don't want to rework the query or the empty Catch here. The narrowest fix is to swap the namespace import and the three types for their `System.Data.Odbc` counterparts: connection, command and data adapter. The query text and the flow stay as they are.

Parameters are the delicate part. Both providers bind by position with `?` placeholders and ignore the `@MainKey` name. So `Parameters.AddWithValue` with `If(strMainKey, "")` should still bind, as long as `sSQL` uses `?`. I'll check how `sSQL` is assembled. Other pages that still use OleDb need the same look. A test should load this page for a record with mixed attachments and check that only the image files come back. It should also cover a null main key.